ReportTypesModel in CommonSelections reaches its strings through a `Visualization` alias for the visualization resources. That name now clashes with a namespace of the same name under SharedUserInterfaces, so the shared UI project no longer builds. Those lookups must keep resolving to the resources.

Today the alias `Visualization = Jalvirio.Fdm.Common.Resources.Visualization.Resources` sits at compilation-unit level, above `namespace Jalvirio.Fdm.Common.SharedUserInterfaces.CommonSelections`. C# resolves a simple name by walking outward through the enclosing namespaces and checking each one's members before it reaches the file-level aliases. With the new namespace `Jalvirio.Fdm.Common.SharedUserInterfaces.Visualization` in place, `Visualization.Something` in ReportTypesModel binds to that namespace first. The resource member is then not found, or something other than the resource class is picked up.

I could rename the alias or spell out the full type at every use. Moving the same alias inside the namespace block is smaller. Aliases declared there are checked before the outer namespaces, so every existing call site keeps working unchanged. SelectBatchSettingsAndChannels needs the same move. Other files in SharedUserInterfaces that declare a top-level `Visualization` alias probably need it too, so I should search for them. The test is simply that the project builds and the report type texts still come from the visualization resources.